When a person's salary history has two or more rows with the same grade, step and coefficient (for example, the same step kept after a change of percentage), the printed CV shows the wrong values for those grouped rows. Their grade/step and coefficient columns repeat the values of the first salary row overall, so a person on step 2 at 2,67 appears as step 1 at 2,34. Each grouped row should keep its own grade, step and coefficient, in both CV templates, because the CV is an official record and must match the person's actual pay history.

In frmHoSoNhanSu, the loop that builds dt_luongqt_usprint from dt_luongqt filters a DataView on ID_ngach_luong_qua_trinh, Bac_luong_qua_trinh and He_so_luong_qua_trinh of the current row i. The coefficient is written with the invariant culture so the filter parses. When dv.Count > 1, other rows share this grade, step and coefficient. The code then builds a grouped row whose Tu_ngay_luong_qua_trinh comes from dv(0). But Ten_ngach_luong_qua_trinh, Bac_luong_qua_trinh and He_so_luong_qua_trinh are read from dt_luongqt.Rows(0), the first salary row of the whole table, not from the row being processed.

That is the cause. Whenever a grouped row is not the first row of the history, it shows the first row's grade name, step and coefficient. The existing test could not catch this because it inserted a single salary row. With one row, Rows(0) and Rows(i) are the same, and the grouped branch is never reached anyway.

The fix is to read those three fields from dt_luongqt.Rows(i). I could take them from dv(0) instead, since the filter makes them equal on step and coefficient. However, row i is the row this iteration is producing output for, and reading it keeps the output tied to its own source row, including the grade name, which is not one of the filter's columns. I'm leaving the start-date rule alone. Both shared rows still take the start date of dv(0), and I'll extend the comment above the branch to say they also keep their own grade, step and coefficient. I'm not changing the single-match branch here. I should still check that it already reads from row i, and check whether anything else in the form reads Rows(0) in a similar way.

For the edge cases, the grouping only triggers on an exact match of grade id, step and coefficient. Two rows at step 2 with 2,67 group, and a row at step 1 with 2,34 does not. Decimal coefficients matter twice. The row filter must keep working with the invariant-culture string. The printed value must come out with a comma under the users' settings, as the existing assertion on 2,67 already expected. Den_ngay_luong_qua_trinh can be NULL for the current row, so the test data should include an open-ended row to make sure that doesn't disturb anything.

The test CvPreviewShowsThePersonAndHisWorkHistory needs a history that reaches the grouped branch and makes the old behaviour visible. It will have step 1 at 2.34 from 2010 to 2012, then step 2 at 2.67 from 2013 to 2015, then step 2 at 2.67 again from 2016 with no end date. The first row differs from the grouped ones, so copying Rows(0) would print Giảng viên/1 and 2,34 in the grouped columns.

For each template value of In_mau_ho_so_2c_Bo_noi_vu, the test asserts "Ngạch/bậc:  | Giảng viên/1 | Giảng viên/2 | Giảng viên/2" and "Hệ số lương:  | 2,34 | 2,67 | 2,67". That pins the per-row grade, step and decimal coefficient, and it keeps the existing checks on name, birth date, home town and card number. I'll also update the summary comment to say the test covers grade, step and decimal coefficients, not just 2,67.